The project does not compile. Several scripts compare unit states and set next states through enum names that do not match the ones the classes declare. In the block unit, the skill checks for CLONE, JUMP_OVER, STUN, TRANSFER and BUFF_FORTRESS, and the loop that keeps firing while the base is in FIRE, all use the wrong nested name for the base unit's state. Other code also expects descriptive names for monster types and a monster entry in the block's kind list. The enemy force needs to be able to prepare a wave and clear a single enemy. The build must pass again without changing any behaviour.

Right now the block unit decides whether a hitting base unit triggers its skills by calling `unitBase.GetState()` and comparing the result with `N5UnitMyBase.State.FIRE`. The same comparison stops the coroutine loop that steps `ncheckTileX`/`ncheckTileZ` along the firing direction. The base unit's state enum is declared under `STATE`, which is the same spelling the cannon base uses. So these references don't resolve, and the whole file fails to build. Every one of those checks has to point at `N5UnitMyBase.STATE.FIRE`. The conditions themselves stay as they are: `typeMob != Type.BOSS` still guards the stun, and the random ratio rolls are untouched.

The same kind of mismatch runs through the enemy force, the cannon and the game master. Those files refer to states through short names whose meaning is unclear, such as `N5UnitBlock.ii`, `N5UnitPlayer.ko`, `N5EnemyForce.bu` and the cannon's `jb`. They should use the declared `State`, `Type` and `STATE` names. I'll fix those call sites to match the declarations rather than renaming the declarations. The declarations are the stable surface, and many more callers already use them.

Some code expects to name mob kinds more descriptively. It wants a plain mob, a normal goblin and a red orc. I could add new enum members, but that would shift every later value in `Type`. `JAIL`, `REDIRECTOR`, `GOLD` and the rest are probably stored in stage data or compared numerically, so I don't want to move them. Instead I'll add aliases: `MOB` and `GOBLIN_NORMAL` equal to `NORMAL`, and `ORC_RED` equal to `BOSS`. Because each alias is declared with an explicit value, the member that follows continues from it. `LEADER` stays one after `NORMAL` and `JAIL` stays one after `BOSS`, so no existing value changes. A short comment will note that the range from goblin to red orc covers the fighting mobs.

The aliases have side effects. `ToString()` on a value with two names may print either one, so logs or lookups keyed by name need a look. `Enum.GetNames` will list the extra names, and `Enum.GetValues` will return duplicate values. Any loop over those to build UI or tables could double-count. A switch cannot contain both `case Type.NORMAL` and `case Type.MOB`, so new code must pick one.

The block's kind enum also needs a `MONSTER` entry. I'll place it directly before `END` so that `THUNDER`, `SPEAR_TRAP`, `FIREBALL` and everything earlier keep their values. `END` does move up by one. If anything sizes arrays by `END` or persists its value, that code needs checking. The enemy force additionally gets a way to reset for a given wave, setting the current wave and its start level. It also gets a way to pull one occupied tile's enemy back into the pool, clearing the tile buffer and grid slot first.

For verification, the first goal is a clean compile across all the touched scripts. A test should pin down that `Type.GOBLIN_NORMAL` and `Type.MOB` equal `Type.NORMAL`, and that `Type.ORC_RED` equals `Type.BOSS`. It should also check that `LEADER` and `JAIL` keep their numeric values and that `FIREBALL` is unchanged. Behaviourally, a base unit in the FIRE state with the STUN skill should still be able to stun a non-boss block and never a boss. The firing loop should still break as soon as the base leaves FIRE.